The RenderTexture overload of GetMostProminentColor builds a fresh Texture2D on every call and never releases it, so calling it repeatedly, for example each frame, leaks textures. The temporary copy should be cleaned up once its colour has been read.

Right now the RenderTexture overload is a one-liner that hands ToTexture2D's result straight to the Texture2D overload. The caller never sees that intermediate texture, so nobody can destroy it, and each call leaves an orphaned Texture2D behind. Since the caller can't own it, the method that creates it has to clean it up. I'll split the expression body into a block. It converts to a Texture2D, reads the colour, calls Object.Destroy on the copy, and then returns the colour. The doc comment will also say that the texture is destroyed once it has been read. The Texture2D overload keeps the same behaviour, because a texture passed in by the caller still belongs to the caller. ToTexture2D still returns a texture the caller owns.

Object.Destroy is deferred rather than immediate. That is fine here, because the colour has already been computed before the destroy call. The engine test should check that after one GetMostProminentColor call on the RenderTexture, the engine's destroyQueue holds exactly one entry, which is the method's own copy. The copy the test made itself through ToTexture2D should not be queued. RenderTexture.active should still end up null.